The printed jobs' content images have no agreed place on disk. Code that pulls content images down from the MFPs' FTP server needs one standard local folder under the product's install folder, so that every part of the plug-in reads and writes the images in the same place.

Utility already finds the install folder through GetInstallPath, which reads the registry value InstallPath. It also reads the database settings from the registry. Nothing in it names a folder for the content images. The new FTP download code, and whatever joins the images to print logs, needs a local folder to put them in. Without a shared helper, each caller would build its own path, and the paths could drift apart. I am adding a GetContentPath method that combines GetInstallPath with "Content" through Path.Combine. I do not read a separate registry value, because the folder is defined relative to the install folder. The method does not create the folder, so callers probably need to make sure it exists before downloading into it.

The JSON serializer extensions are being folded into Utility as well. To allow that, Utility becomes a static partial class in both files. The serializer file's namespace and usings have to agree with this one, and any callers that still name SerializerExtensions need a look. A test should check that the result is the install path with "Content" appended. It should also check what happens when GetInstallPath returns empty, because Path.Combine then gives just "Content", a relative path.